The column-settings dialog's save routine and its privacy-cell click handler use local names like `tag`, `flag3`, `num5`, `num6`, `num7` and `form2`. The names give no hint of what each value holds, and `tag` means a privacy rule in one method and a column in the other. That makes the save logic and the privacy dialog hard to review or change safely. I want these locals to have names that say what they hold. Saved data, defaults, dialog behaviour and the on-screen labels must stay exactly as they are.

The save routine loops over the rows of `dgvColumn` and copies each row's values into the matching `ExtendColumn` in `Global.CurSchema.ColumnHeaders.ExtendColumns`. The name, data source and alignment come from cells. The privacy rule comes from the `Tag` of the `Index_Privacy` cell, cast to `LuckyNameShow`. Two flags come from the `Index_IsShow` and `Index_IsKey` cells, each treating null as false. When the key flag is true, the key text is taken out of the name. After the loop, the routine parses the row height and the row and column spacings from text boxes, falls back to the schema's current values on non-numeric input, saves, and resets results. Most of this reads well, but the locals do not. The privacy rule is called `tag`, the key flag is `flag3` while its sibling is already `show`, and the three integers are `num5`, `num6` and `num7`. The numbering is unclear and matches nothing in the method.

The privacy case of the cell-click handler has the same problem. It builds a `NameEffectForm` called `form2`, takes the row's `ExtendColumn` from `Rows[e.RowIndex].Tag` into a local also called `tag`, and builds a new column if that is null. It hands the dialog the column's `Privacy`, or a fresh `LuckyNameShow`. On `DialogResult.Yes` it writes the result back to both the column and the cell's `Tag` and sets the label to "修改" or "设置" depending on `IsSetPrivacy()`; it disposes the form either way. Here `tag` is a column. In the save routine it is a privacy rule. That mismatch is the main thing I want gone.

I will only rename, because any other edit would risk changing what gets saved. In the save loop, `tag` becomes `privacy`, which fits the `column.Privacy = privacy` assignment. `flag3` becomes `isKey`, next to `show`. The integers become `rowHeight`, `rowSpace` and `colSpace`, matching the `RowHeight`, `RowSpace` and `ColSpace` properties they feed. In the click handler, `form2` becomes `effectForm` and `tag` becomes `column`, which then reads naturally as `column.Privacy` and `column.IsSetPrivacy()`. I could also fold the null checks into expressions or pull the parsing into a helper, but those are behavioural edits in disguise, and I want this change to be obviously inert.

The risk in a rename is name clashes. The save loop already declares `ExtendColumn column`, so `privacy` and `isKey` must not shadow anything there. I still need to check that `column` is not declared elsewhere in the click handler's switch. The privacy case has its own braces, but C# rejects a local that shares a name with one in an enclosing scope. `column` must also not collide with a field or with another case in the same switch. The compiler will catch a clash with another local, but not one with a field. None of the new names clashes with the `Index_*` constants or the form's controls.

Nothing else needs to change. The renamed names are all method-local, nothing outside reads them, and the strings, casts, null fallbacks and order of assignments stay put. The `Tag`-chained assignment in the click handler keeps its form, so the cell and the column still share the same `LuckyNameShow` instance.

For testing, the build must succeed, and the visible behaviour should match the current build. Saving with a non-numeric row height or spacing should keep the previous values. A row whose key cell is null should not become the key. Setting a privacy rule through the dialog should update the cell label and survive a save and reload. Cancelling the dialog should leave the cell unchanged.